The setters for RequiredOnOutputs and OptionalOnOutputs are hard to read. Their arguments are wrapped in repeated, pointless casts to IEnumerable<string>, some applied twice to the same expression. These casts hide what are simple steps: an equality check, copying one list, removing the names it shares with the other, and comparing counts. I want these setters cleaned up so they read plainly, with behaviour unchanged. That covers the early return on equal input, the property-change notifications, and the mutual updates that stop once nothing more is removed. Easier reading matters because the two setters depend on each other.

Both setters follow the same pattern. Each returns early if ArrayUtilities.AreEqual reports that the stored array matches the incoming value. Otherwise it stores the value and raises OnPropertyChanged. It then builds a List<string> from the other array, falling back to an empty string[] when that array is null, and removes every name found in its own array. It reassigns the other property only when the counts differ. That condition, together with the equality check, is what stops the two setters from calling each other forever. Every array argument along this path is cast to IEnumerable<string>, and the List constructor argument is cast twice in a row.

Those casts do nothing. A string[] already converts implicitly to IEnumerable<string>. The null-coalescing expression combines string[] with string[], so its type is string[]. The List<string> constructor and the Count<string>() extension both accept that directly. For AreEqual<string>, the explicit type argument already fixes the parameter type, and I pass a string[] where an IEnumerable<string> is expected. I don't have AreEqual's signature in front of me, so I still need to confirm that it takes IEnumerable<T> rather than T[] and has no overload that would bind differently once the casts are gone. Assuming it accepts the array form, overload resolution stays the same.

I'm deliberately not changing anything else. I could replace Count<string>().Equals with a Length comparison, or rework the remove loop, but this is a readability pass. Changing the comparison or the list operations would risk altering the termination logic the comments describe. The null fallbacks stay exactly where they are, so a null array on either side still behaves as an empty one. Duplicate names keep their current handling, because the Contains and Remove loop is unchanged.

A test should cover these cases. Setting RequiredOnOutputs to {B} while OptionalOnOutputs is {A,B} should leave OptionalOnOutputs as {A}. The symmetric case for the optional setter should behave the same way. Assigning an equal array should raise no notifications. Assigning while the other side is null should not throw. Assigning overlapping values back and forth should terminate. Each case should raise the same PropertyChanged sequence as before, including NotUsedOnOutputs and OutcomeScenarios.